The YSDK screen-capture helper that Java calls waits for the screenshot file with no time limit. If no frame runs while it waits, for example when the main thread itself is the caller, it hangs for good. It can also return a path before the file is fully written. The helper should hand back a path only once the PNG is complete, and give up with no path after a bounded wait.

Today `YsdkJavaCapturesTheScreenThroughTheHelper` takes the capturer proxy passed to `SetScreenCapturer` and calls `CaptureScreenshot` synchronously on the test thread, then expects `dir + "/shot.png"` back with a PNG header. That only reflects how the game works if the screenshot appears at once. In Unity it is written at the end of a frame. The other tests now say the shot is written at the end of the frame, so the test host probably defers the write until a frame runs. Under that model the synchronous call would spin forever in the helper's `File.Exists` loop. The helper is changing to poll every 50 ms for up to 5 s, return the path once the file length is nonzero and the same on two polls in a row, and return null otherwise.

The test should match real threading. Java calls the helper on its own thread while the game keeps producing frames. So I run `helper.Invoke` in `Task.Run` and keep calling `Engine.Step()` with short delays until the task finishes. Then I check the path and the PNG magic bytes. The second case pins down the timeout: a capture with no frames stepped must finish, bounded here by `Task.WhenAny` against a 10 s delay, comfortably above the helper's 5 s limit. It must also return null instead of hanging. Making the method `async Task` keeps xUnit from blocking on these waits.